The proxy-building code in the store settings is cluttered with casts that add nothing, such as casting null to IWebProxy or string, and casting each NetworkCredential to ICredentials. These make the method harder to read and review. The code should be cleaned up so it reads naturally, with proxy selection, credentials and return values behaving exactly as they do now.

The method returns the default WebClient proxy, returns null when ProxyURL is empty or ProxyMode is NoProxy, and otherwise builds a WebProxy. If a password is stored, it unprotects it with EncryptHelper.Unprotect, and it attaches a NetworkCredential with or without Domain. Every one of these spots but the first carries a cast the compiler already implies. The return type converts null and WebProxy to IWebProxy. The Credentials property is ICredentials. The null for Unprotect's second argument should bind to string. I'll drop the casts and change nothing else.

One thing needs care: removing the cast on null only stays unambiguous if Unprotect has no overload that also takes a reference type in that position. I still need to check EncryptHelper's overloads. Inside the conditional, both branches are NetworkCredential, so the expression type is fine. The same cleanup belongs in the other places that call Protect or Unprotect with a cast null, and in the XmlSerializer calls in the target manager settings. No behaviour changes, so tests only need to confirm that the proxy and its credentials come out the same for each mode.